The codebase uses its own delegate types from AlriTia.Extra.More.Generics, such as Action and Func, and a few locally declared delegates. These duplicate the framework's System.Action and System.Func. Code should use the standard framework delegates everywhere so the types interoperate and the redundant custom definitions can be retired without behaviour changes.

Right now, HotSpot2's Instantiate marshals to the UI thread with a custom Func<IComeToLife, Rectangle, bool, IComeToLife>. The pool-deactivation callback is typed as the custom Action<HotSpot2, bool>. The class also declares a nested delegate Action<T, K, L>. That nested delegate is a problem: inside this class, any bare Action with three type arguments binds to it and not to System.Action. So I delete it, and I switch the field, SetPoolDeactivate and the Invoke call to System.Func and System.Action, which have the same arity and signatures. Control.Invoke takes any Delegate, so the marshalling behaves the same.

Every file that references the custom types has to move together. Otherwise callers that pass lambdas or method groups into SetPoolDeactivate, GenerateMenu, JITGenMethod and similar members still compile, but code that holds a value typed as the old delegate will not convert. Other things to fix: a nested parameterless Action in a menu class, which would shadow System.Action there, and file-level using aliases that point at the old Action. Each file also needs using System in scope, which I should check. A build is the main check. A quick test that pool deactivation still calls back with (this, true) would also help.